IP-tunnel data packets that belong to one frame have no clear name: a packet in the middle of a frame is only "More", and nothing says which packets need an answer. A reply also has to rebuild its destination by hand. The data path needs clear stream terms and an easy way to reach the sender.

Today the Command enum ends at KeepAlive (5), and the IPTunnelDirective enum holds only Request, Response and Command. A data packet that is not the last of its frame is marked with the More command, and its directive is Command, so it needs no answer. The last packet of a frame goes out as a Request and is answered. That rule lives only in how the values are used, so I want names that say it. I add Stream as an alias of More, and StreamContinue and EndOfStream as aliases of Command and Request. I use aliases rather than new values so the wire encoding stays exactly the same. I also need a trailing comma after KeepAlive.

For the answers I add SourceEndPoint, built from Source, SourcePort and EndpointType, so the tunnel code can send a response back to the sender without putting the end point together by hand. Its endpoint type is probably taken from the request's header, which still needs a check. A test should pin down that Stream equals More, that the directive aliases equal their base values, and that SourceEndPoint matches the header fields.